After a receiver disconnects, the adapter's queued cleanup can dispose and clear an engine that a reconnect created in the meantime. That leaves the new connection without a working engine. Only the disconnected engine should be released, and a test should prove it.

The cleanup that OnDisconnected queues used to check only that _gnssEngine was not null, so it disposed whatever engine was there when it ran. If CreateGNSSEngine had already put in a fresh engine, that engine was the one torn down. The adapter now records the disconnected engine and compares against it. It also holds _engineAccess both while a connect swaps the engine and while the cleanup runs. I am relying on an identity check rather than the null check because only identity tells "my engine" from "a newer one".

The test needs the race to happen every time. I hold _engineAccess, call OnDisconnected through reflection, and put a new GNSSEngine into _gnssEngine before releasing the lock. The cleanup, probably on a pooled thread, then has to wait and sees a different engine. After a short wait I assert the field still holds the new engine. Then I dispose it and restore the original so adapter.Dispose releases the right one.